The VAST parser ignores "close" tracking events, so close tracking URLs from an ad response are never collected or fired. Each wrapper hop also creates a web client that is never disposed. The parser should record close events and release its network resources.

In parseVast, tracking events are sorted by their event name into lists on inLineVideo, for example skipUrl and progressUrl, but there is no case for "close". A close event in the XML is silently dropped. The fix is one more case that adds the node's InnerText to inLineVideo.closeUrl, following the pattern of the neighbouring cases. closeUrl presumably needs to exist on the inline video type, and whatever reports tracking when the player closes must read it. Those other places still need a look.

When following a wrapper, I fetch the tag with a new WebClient that I never dispose. That holds onto resources on every hop, up to the iterations limit of 7. Wrapping it in a using block fixes that and keeps the same synchronous call and the same parseVast recursion. A test should feed a VAST document with a close Tracking element and check that closeUrl holds that URL, while skip and progress still land in their own lists.